Dragging a file onto the parameter dialog barely works today. The dialog only accepts the drop on the few spots where the form itself shows through; over the parameter panel, its fields or the buttons, the drop is refused. A file dropped anywhere on the dialog should go to the parameters. Controls that already handle drops themselves should keep their own behaviour.

Right now the constructor sets AllowDrop on the form and wires DragEnter and DragDrop there only. In WinForms the drag events go to the control under the cursor, not to its parent form. parameterPanel is docked with DockStyle.Fill, so it covers almost the whole client area. That means the form's handlers almost never fire, and a file dropped on a field never reaches parameterPanel.Drop. Moving the handlers to parameterPanel alone would not be enough, because its child controls would still swallow the drag. The fix is to walk the whole control tree once, at the end of the constructor when the panel and the OK and Cancel buttons exist. Every control that does not already allow drops gets the same DragEnter and DragDrop pair, and the drop still goes to parameterPanel.Drop with the first dropped file.

The catch is controls that set AllowDrop themselves and have their own drop logic. I skip those so they don't end up with two handlers, but I still recurse into their children. The new file-parameter Drop override only puts the path into its text box, and the parameter takes it on OK, so dropping again simply replaces the shown value. One limit remains: controls added to the dialog after construction won't be wired. A test should drop a file onto a nested text box and check that it reaches the parameters. It should also check that a control which already allowed drops handles the file only once.